The localization tests build their own fresh message catalog instead of using the one the application itself translates with. Passing tests therefore don't prove that the app's real catalog shows the right messages per UI culture, or translates and restores forms correctly. The tests should check the application's own catalog.

Today both MessagesComeFromTheCatalogOfTheUICulture and LocalizeTranslatesAFormWithItsMenuAndRevertPutsItBack create a new GettextResourceManager with the parameterless constructor. That instance is separate from the shared catalog the application holds in GobalData.allcatalog. A default-constructed manager probably resolves its resources from the calling assembly, which here is the test assembly, so it may not find the application's translations at all. Even if it does, the tests exercise something the forms never use.

The fix is to point both tests at GobalData.allcatalog rather than build a manager configured to match it, so the tests follow whatever the app does. The catalog is now shared static state, so these tests must only read from it. They already save and restore CurrentUICulture around their work. Other tests that drive GobalData, such as the startup tests in the "FmMain_v2" collection, may run alongside these, so whether they need to share a collection still needs a look. The tests should pin down that a known message comes back translated for the chosen UI culture, and that Localize followed by Revert returns a form and its menu to their original texts.